In the sinterBox container generator, the cell-size value produced alongside the container dimensions is called "World cells" in both the local variable and the documentation of `out_wc`. It is actually the width of a cell, the counterpart of the height-cell value. The misleading name makes `generateAround` harder to read and to call correctly. Please make the naming and the doc comment describe it as the width-cell value, with no change in behaviour.

In `generateAround`, the container's width, height and depth are computed from the bounding box plus an offset on each side. The cell size is taken as the smallest of the three dimensions divided by 5 and capped at 10. It goes into a local named `WorldCells`, is copied into `HeightCells` because the cells are square, is passed to `generate` together with `HeightCells`, and is returned through `out_wc`. The XML doc for `out_wc` says "World Cells", but `out_hc` says "Height Cells", and the pairing plus the `wc`/`hc` parameter names point to "width". "World" is a misreading that has spread into the local variable.

The fix is a pure rename. I change the local to `WidthCells` in every place it appears: the computation, the cap, the copy into `HeightCells`, the argument to `generate`, and the assignment to `out_wc`. I also correct the `out_wc` doc text. I keep the parameter name `out_wc` because it already fits "width cells", and renaming it would ripple into named-argument callers for no benefit. The cap at 10 and the divide-by-5 stay exactly as they are, and so does the square-cell comment.

Nothing outside this method needs to change, since the identifier is local. It is still worth a quick search in case other files or docs use the "World cells" wording. No behaviour change is expected. If there are existing tests of `generateAround`'s outputs, such as `out_wc` equalling `out_hc` and never exceeding 10, they should pass unchanged, and that is all a test needs to pin down.